Several names in the Modbus reply handling misdescribe the data they carry. The time-response callback labels its six values as year, month, day, hour, minute and an "isTest" flag. The SONDE time buffer actually holds second, minute, hour, day and month at indexes 0 to 4, and year at index 6. Anyone wiring up that callback is misled about what each argument means. The PTCALPARA reply handler is also named as if it handled pH user calibration, and the wiper reading sits in a variable called "demo". The values delivered to callbacks should stay the same. The naming and comments should say what the device actually sends.

When a PTCALPARA read reply arrives, the code routes it through a private method called getphusercalpara. That method forwards the data to getsequentialdatahandler, the same callback used for sequential data and DO user-calibration data. The time reply fills an eight-byte array through ModbusStruct.GetSONDETime. It then passes array[0] through array[4] and array[6] to gettimeresponsehandler, calling them year, month, day, hour, minute and isTest, and the comment above repeats those labels. Both the labels and the comment are wrong. Index 0 is seconds, then come minute, hour, day and month, and index 6 is the year. There is no test flag at all.

I rename these so they match what they hold. The callback still gets the same bytes in the same order, first array[0] and last array[6], so nothing changes at runtime. I don't reorder the arguments into a calendar order like year-first. Doing that would quietly break every existing subscriber that already relies on the position of each argument. Renaming keeps the wire-to-argument mapping fixed and only corrects what the code claims.

The PTCALPARA handler becomes getpt1000para, and the wiper local becomes time. In handle(), the (int) casts on the table index are redundant, because a byte widens to int on its own, so I drop them without changing the lookup. Whether the handler tables are large enough for any ob value is worth a separate look, but that stays as it is now. The PTCALPARA reply still shares getsequentialdatahandler with the other data sources, so the receiver still cannot tell them apart.

The gettimeresponsehandler delegate is probably declared elsewhere with year-first parameter names, so it needs the same renaming. Subscribers that treat the first argument as a year probably need a look too. A test should feed a known eight-byte time reply and check two things. It should assert that the callback receives index 0 as its first argument and index 6 as its last, and that indexes 5 and 7 are not forwarded. A second test should check that a PTCALPARA reply still reaches getsequentialdatahandler.